In the alarm (military intelligence) manager, three request handlers do nothing: requesting alarm info, requesting the area rank lists, and accepting an alarm. Pressing the related UI actions therefore sends nothing to the server, so alarm data, rankings and acceptance never happen. These requests should actually be issued.

FAlarmMgr has HandleAlarmGetInfoReq, HandleAreaRankReq and HandleAlarmAcceptReq, but their bodies are empty. Callers invoke them expecting a round trip to the server, and nothing goes out. For info and accept, I send CSAlarmGetInfoReq and CSAlarmAcceptReq through FNetMsgManager.Instance.SendMsgToServer with the matching MsgID values. The accept request needs the current alarmId in iAlarmID. I should check that alarmId is set before accept can be triggered, or the server probably gets a stale or zero id.

For area ranks, I delegate to FRankManager.HandleAreaRankListReq rather than building rank packets here, because the rank manager probably owns that protocol. I request both enuAlarmAreaTimesTop and enuAlarmAreaSpeedTop. I set isReqAreaRank to true first so the response handling can tell these replies were asked for by the alarm UI. That flag's reset, and the response listeners, still need a look. A test should confirm that each handler sends the correct message ID and payload, and that the rank handler issues exactly two list requests.